The print header code for the LZ11 product stock list still compares m_Joken.HinJun against HinJunSyu.HinCd. The screen column header code compares it against HinNarabi.Code. The product-order enum is now HinNarabi.Cd/Km, so both places need to use that name to compile. The sort-order choice should still correctly label the first column "商品コード" or "商品カナ".

In the print layout code of FRM_LZ11_001, when the report is not in warehouse mode, a Select Case on m_Joken.HinJun sets the "**商品コードタイトル" cell. It writes "商品コード" for the code-order case and "商品カナ" for everything else. The code-order case is written as HinJunSyu.HinCd. The screen header in the other partial file uses MDL_LZ11_001.HinNarabi.Cd. The enum is now used as HinNarabi with Cd and Km, as the LZ12 launcher does, so the old names no longer match, and this header probably does not compile or compares against the wrong enum.

I'll change the case to HinNarabi.Cd, matching the spread header's switch to HinNarabi.Cd. I'll keep the Case Else fallback to "商品カナ", so any non-code order still shows kana. The warehouse branch that writes "倉庫略名" stays as it is. I still need to search for other leftover references to HinJunSyu or HinNarabi.Code. A check should confirm that the printed header and the grid header agree for both code order and kana order.